The Lua binding wrappers for the resource manager's game-object loading calls read their final numeric argument into a local called actorType, then pass it straight through. That name is misleading: the value is the instantiate option, not an actor type. Anyone reading or debugging the bindings from the Lua side is pointed the wrong way about what the third (or fourth) argument means. The wrappers should name that argument for what it is, consistently across every LoadGameObject variant, with no change to call signatures or runtime behaviour.

Each wrapper in this class follows the same shape. It checks the argument count, pulls the object name (or asset bundle name plus object name, or a string array of names), pulls a LuaFunction handler where there is one, and reads the last numeric argument with luaL_checknumber cast to int. It then forwards everything to the matching static method on CALNORIX.ResourceManagerToLua. The single-object async loaders and their Free variants read that number from stack slot 3. So do the multi-object loaders LoadMutiGameObject and LoadMutiGameObjectFree. The asset-bundle variants read it from slot 4, and LoadGameObjectSync reads it from slot 2, then pushes the integer result back and returns 1.

The problem is only the local variable's name. Every one of these wrappers calls it actorType, but the value being forwarded is an instantiate setting. The ResourceManagerToLua methods probably take it as such, though I should confirm their parameter names before settling on the wording. Because the wrappers are the first place anyone reading the bindings looks to see what a Lua argument means, actorType sends them toward a concept that does not apply here.

I'm renaming the local to instantiate in all seven wrappers: LoadGameObject, LoadGameObjectFree, LoadGameObjectByAssetBundleName, LoadGameObjectByAssetBundleNameFree, LoadMutiGameObject, LoadMutiGameObjectFree, and LoadGameObjectSync. I'm keeping it an int read through luaL_checknumber and keeping the same stack index in each case. That way the Lua-facing contract is byte-for-byte the same. I could convert it to a bool with lua_toboolean so the name and type line up. But that would change what Lua callers must pass and what the C# methods accept, and it is out of scope for a naming fix. The misspelled "Muti" in the multi-object method names is also left alone, because Lua code calls those names directly.

This file looks like generated wrapper code, so the same name will likely come back whenever the bindings are regenerated. I need to check whether the generator takes parameter names from the C# method signatures. If it does, the durable fix is making sure ResourceManagerToLua's parameters are named instantiate, so regeneration produces the same result. For now no other file is touched. The registration table and the Lua callers don't depend on local variable names, so nothing else has to change.

There are few edge cases, since behaviour is unchanged. A Lua caller passing a non-number still fails in luaL_checknumber. Fractional values still truncate through the int cast. Argument-count checks still reject the wrong arity before any value is read. The try/catch blocks around each body are untouched, so errors surface to Lua the same way as before.

A test for this should be a regression check rather than a behavioural one. It would call each of the seven functions from Lua with representative values, 0 and 1, for the instantiate argument and confirm the handler fires, or for LoadGameObjectSync that an integer comes back. It should also confirm that passing a string in that position still raises a Lua error. Success is identical results before and after the rename, which tells me the rename has not shifted a stack index or swapped an argument.